The clifor write service has fallen out of step with the repository and the form record it uses. The repository's create and update methods now name their parameters differently. The form record calls the province field Provincia instead of CodProvincia and carries a snapshot hash. As a result, the service's named-argument calls and its row-to-form mapping no longer line up, and the service needs to build again. Behaviour must not change: the same note HTML and plain text get stored, the same conflict check runs, and provinces still map from COD_PROVINCIA.

Today CliforWriteService calls _repo.CreateWithNewId and _repo.Update with named arguments: noteHtml, plain, current and renamedProfId. Its row mapper builds the form with CodProvincia from COD_PROVINCIA and stops after NoteBodyHtml. Because the arguments are named, any rename on the repository side breaks the call sites even though the values passed are exactly right. That and the form record's changes are the only reasons this file has to change. I have to check the repository's current signatures to confirm the new names are noteTxt, prior and cascadeProfId, and that their positions and meaning are the same as before.

The fix is to rename the argument labels and leave the values alone. NoteHtml.Wrap still feeds noteHtml, and NoteHtml.ToPlainText still feeds the plain-text parameter. The prior row `current` still goes in as the old-state argument, and renamedProfId still goes to the cascade argument. The Update result compared to 0 still throws the "Record modificato da un altro utente" conflict. I could drop the labels and pass positionally, but that would hide the intent and risk silently swapping `current` and the cascade id if the order ever shifts. So I keep the named form.

In the mapper, the column COD_PROVINCIA stays the source and only the record member becomes Provincia. The record also needs a value for SnapshotHash. A form read back from the database has no client snapshot, so null is the honest value. I should probably confirm that nothing downstream treats a null SnapshotHash as a mismatch. Tests should check that a row read back fills Provincia from COD_PROVINCIA with a null hash, and that Update still raises the conflict when the repository reports zero rows affected.